The segment intersection routine in the line-thickness code sometimes returns a crossing point that is not actually on both segments. It happens when the point falls between a segment's ends on one axis but not the other. It should return a point only when the point lies on both finite segments, and null otherwise. Otherwise callers get phantom intersections when computing thick-line geometry.

Right now, once ptcross is computed, the code checks whether it lies within each segment. For each endpoint pair it multiplies the x offsets, ptA1.x − ptcross.x by ptA2.x − ptcross.x, and does the same for y. It accepts the point if either product is ≤ 0. The "or" was meant to handle horizontal and vertical segments, but it is too loose. A point on the infinite line can sit between the ends in x while lying beyond them in y, for example on a vertical segment extended past its end. The test still passes, so the method returns ptcross instead of null.

The fix is to require both products to be ≤ 0 for each segment, so the point has to be inside the segment's bounding box on both axes. Horizontal and vertical segments still work: the axis they don't span gives a product of zero, and zero passes the ≤ comparison. I'll update the comment to match.

Tests should cover:
- two segments whose infinite lines cross outside one segment's y range but inside its x range (should return null);
- axis-aligned segments that cross (should return the point);
- a crossing exactly at an endpoint (should be accepted).